The guide test that walks through pet levelling has to switch on every department toggle and press OnToggle before any pet appears in the pet window. A real player opening the window sees every department already listed. The test host should build the pet list with its department toggles already on, so the test can follow the guide the way a player does.

Right now the guide test clicks OnPetButton, then sets toggle_Ocean, Land, Forest, Light and Dark on one at a time and clicks OnToggle. Only after that does it wait for GetPetSlot(0). That extra work is there because the host scene builder probably leaves the pet window's department toggles off, so the list starts empty. The better fix is in Designed in the host. There the PetWindow's toggles should start on and redraw the list through pets.OnToggle, the way the scene file would. Patching each test would only hide the gap.

Once the host does this, the manual toggling becomes redundant. The guide test can wait for GetPetSlot(0) straight after opening the window. The same setup appears in the pet tests' Open helper and in the modal_SelectPet step of the explore GotoWar helper. For modal_SelectPet I still need to check whether it shares this setup or needs its own. A test should pin down two things. First, opening the pet window shows every department, for example three slots and "3/50". Second, turning toggle_Forest off still cuts the list down to the chosen departments.